In SelectView, the small helpers that work out which snowboard, weapon or role is linked to the current selection each read a value from DataCenter into a throwaway local and then return it on the next line. Variables such as snowBoardId1, weaponId1, roleId1 and roleId2 are there only because C# switch cases share one scope. The extra names make these methods noisier and harder to scan. I'd like them simplified so each case reads directly, with identical return values.

Each of the three lookup methods switches on _type. For ROLE it reads the current player id through GameDataManager.getVali(G_DataType.P_PLAYER_ID, false) and takes the linked field from DataCenter.GetDataRole. For WEAPON it reads P_WEAPON_ID, substitutes 1100 when the id is 0, and calls GetDataWeapon. For SNOWBOARD it reads P_BOARD_ID and calls GetDataSnowboard. Unhandled cases return -1. In every case the result goes into a one-use local and is returned immediately. Because the case bodies share the switch scope, the locals need awkward suffixes so they don't collide with names like weaponId that are used elsewhere in the same method.

The plan is to return each DataCenter expression directly and drop the temporaries. I'll keep the weaponId local in the WEAPON branches. It carries real logic, the 0 → 1100 fallback, and keeping it avoids duplicating the getVali call. I could also switch these to switch expressions or pull out a helper for the weapon-id fallback. That would widen the change past a readability tidy-up, so I'm leaving it alone. Nothing outside these methods needs to change, because the signatures and return values stay the same.

Behaviour should not change at all. Evaluation order and the null-dereference risk are the same as before: if GetDataRole, GetDataWeapon or GetDataSnowboard returns null, the field access still throws. A test should pin down that ROLE, WEAPON and SNOWBOARD each yield the linked id from DataCenter, that a weapon id of 0 still resolves through 1100, and that any other type still gives -1.